Node terminal construction for built-in VI nodes still refers to the terminal direction enum in NationalInstruments.CommonModel. Terminal direction should come from NationalInstruments.SourceModel.Direction instead, so that every node, MultiplyArrayElements included, names the same Input/Output values as the rest of the source model. This keeps the code consistent and building.

The MultiplyArrayElements constructor builds two NodeTerminals. One is the "product" output of type SolvaNia.Double. The other is the "numeric array" input of type SolvaNia.DoubleArray1D. Both pass NationalInstruments.CommonModel.Direction.Output and .Input. The direction values are probably moving to NationalInstruments.SourceModel.Direction, and sibling nodes are being switched the same way. BooleanArrayToNumber and the Boolean-to-0,1 node used CommonModel.Direction.Source and Sink, and they now map those to Output and Input. Because this file already uses Output and Input, the change here is just the namespace qualifier. I keep it fully qualified, as the other nodes do, rather than adding a using directive that could clash with some other Direction in scope.

The terminal order must stay output first, then input, because ReadOnlyList.Create fixes the indexes. Data types and identifiers stay as they are. Any other place that compares Direction in this node probably needs the same update. A test should check that terminal 0 reports Output and terminal 1 reports Input.